The vehicle-bus tests for the CAN adapter only check the J1939 decoders on their own. Nothing shows that the running event service, started from its built-in loader configuration with the CAN adapter, actually turns frames arriving over USB into reported item values. A test needs to post ETC1 and TF1 frames through the simulated USB CAN adapter and read the transmission items back. It should also show that malformed frames are dropped without disturbing earlier values, and that the ETC1 frame count is reported. Without it, the whole path from USB bytes to reported values goes unchecked.

The test class for job 8 exercises the J1939 decoders directly, for example in DecodersReadTheirBytesAndNotAvailable. It builds frames with its Frame helper and joins byte parts with Bytes, but it never puts a frame into a running service. The service side is now in place to carry such frames. TJBusService holds a TJPacket made by the packet factory for the adapter and network type, plus a TJ1939Decoder. TDirectAdapter splits the adapter's length-prefixed messages into J1939, J1708 and bad-frame responses. The Android host's UsbManager exposes a CanAdapter that takes posted CAN frames. What is missing is a test that runs the whole chain.

I will write a test that starts the service with the "com.fc.vee.EVENTSERVICE" intent, which uses the built-in loader XML with the CAN adapter on JDUAL. It then asks for an FCTruckStatus report first, probably so the service and its bus are running before any frames arrive. I get the adapter through the service's UsbService system service rather than going through the host's JSON "can" lines. In a unit test that is more direct and lets me build frames with the existing Frame helper.

The frames are an ETC1 and a TF1, then two bad ones, then a second ETC1. The first bad frame is a TF1 whose data is too short. It must be dropped, so the oil temperature and pressure still come from the good TF1. The second bad frame is cut to four bytes, which is not even a full header, and it must be dropped without harm. The last ETC1 differs from the first only at data byte 2, set to 0x32, which should make output shaft speed 1628 rpm. Frames are handled in order on a reader thread, so once 1628 shows up every earlier frame has been processed. That lets me wait on one value instead of sleeping a fixed time.

For the waiting I add a ReportUntil helper. It polls the report every 50 ms until a condition holds or 10 seconds pass, then returns the last report so the assertions give a clear failure. A fixed sleep would either be flaky or slow. Reading the value as a number needs System.Text.Json, and reaching the adapter needs the Android.Content and Android.Hardware.Usb namespaces, so those usings come in. I also reword the class summary to say the tests cover the packets and the rules they rest on.

The test should pin down several values. Output shaft speed is 1628 and input shaft speed is 2000. PercentClutchSlip is JSON null, since ETC1 marks it not available. Transmission1OilTemperature is 176 to six places. TransmissionOilPressure is 232.06 to two places, probably after a unit conversion. FCETC1Count is 2, which shows that both ETC1 frames were counted and that neither dropped TF1 was counted as one.